The ISO document classes (insured, insurer, previous loss, loss info) still tag their properties with the old schema vocabulary (Simple, Complex, String, DateTime, Required, Single). It no longer matches the naming used for schema metadata elsewhere. These classes should describe their fields in the current vocabulary so schema output stays correct. They should also be open to extension from other source files.

Right now the Gender and Occupation getters on ISOInsuredDoc carry SchemaMethod with SchemaType.Simple, TypeOfData.String and SchemaUsage.Required. That describes a plain required string, but in older terms. The mortgage document already says SchemaType.Attribute, yet it still uses TypeOfData.String and SchemaUsage.Required. So the vocabulary is probably being renamed across the board. Scalar fields become Attribute, child documents become Element, data types become type_string and type_XWDateTime, usage becomes required, and Recurrance.Single becomes One. I would rather move every ISO doc in the same pass than leave aliases in place, so the old and new spellings never sit side by side. RequiresReview=true and Gender's free-text storage stay as they are.

I'm also making ISOInsuredDoc partial. Its base, ISOInsurerDoc, and its sibling ISO docs get the same treatment, probably so that companion code can add members in a separate file without editing these hand-written ones. A test should check that schema output for ISOInsuredDoc reports Gender and Occupation as required string attributes. It should also check that the inherited Name, Address and ContactMethods still appear, with Address and ContactMethods as single elements.